Sorting settings and files by a string column breaks when the value in the left item is null. It throws instead of ordering the items, which differs from the base comparison path that puts nulls first. String columns should sort consistently, with null values first and no exception, so that grids or lists containing empty names, values or paths can be sorted.

Right now the string cases in CompareOptions (NameSetting, ValueSetting, NameFile, PathFile) cast the extracted values to String and call CompareTo on the left one. When v(x) yields null, that instance call throws a NullReferenceException. The existing comment even admits this, noting that the base path orders nulls first. A null on the right side alone is fine, because CompareTo treats a null argument as smaller. So the failure is one-sided, and whether a sort blows up depends on the order the items are visited in.

I'll switch each case to the static String.Compare(a, b). It handles null on either side, ordering null before any string and treating two nulls as equal, which matches what the base comparison does. It stays culture-sensitive like CompareTo, so non-null ordering is unchanged. I'm not adding manual null guards per case, since the static call does this more concisely. I'll also correct the comment. The same pattern probably exists in other comparers or files and still needs a look. Tests should cover null-left, null-right, both-null and normal strings for each of these columns.